The window tests and the sync tests each build their own copy of the same test project: a database from the template with a two-way profile and a mirror profile from Links to Rechts. The two copies can drift apart. Both suites should get exactly the same project setup from one place.

The SyncTests constructor creates the Links folder with its "Unter ordner" subfolder and the Rechts folder, copies ressource.mdb from InstallOrdner to Db, and probably then opens Datenbank and inserts profiles 2 and 3. FensterTests repeats that same work line by line in its own constructor: the folders, the copy, and the INSERT loop over both profiles. On top of that it writes the FileLogger.ini under Home. Any change to the profile rows therefore has to be made twice.

I move the body of the SyncTests constructor into a Friend Shared Sub Projekt that takes Db, Links and Rechts as parameters. It has to be shared and take parameters because each test class has its own instance fields for these paths. The SyncTests constructor then just calls it. FensterTests keeps its ini setup and calls SyncTests.Projekt instead of repeating the setup. Both suites should keep passing unchanged. What they need to pin down is that each one still gets profiles 2 and 3 pointing at its own folders.